The blocking setTag overloads only report a write failure when the underlying task faults or is cancelled. If the device returns a failed Result without faulting the task, setTag returns normally, so a rejected write goes unnoticed. Blocking callers should see that failure too.

Today both setTag overloads in this class call setTagAsync(...).Wait(). Wait blocks the caller and rethrows a faulted or cancelled task as an AggregateException, but it throws away the Result<Unit> the task produces. A failure carried inside that Result therefore never reaches the caller. The other device classes and the nested control-unit wrapper use the same Wait pattern on SetClientTagTaskAsync, so they all need the same fix.

Instead of Wait, I'll block on .Result and then read .Value from the returned Result, assigning it to a discard. I'm relying on Value to surface a failed Result, probably by throwing, rather than writing my own success check. That keeps the behaviour consistent with how Result is read elsewhere, though I should confirm what Value does on failure. A faulted task still arrives as an AggregateException through .Result. A failed Result probably raises its own exception, unwrapped. The comments that describe the Result as dropped must change as well.

Tests should cover both the timed and untimed overloads. A failed but non-faulted write should throw. A successful write should return normally. A faulted task should still throw an AggregateException.